After an SdtEnvioCFE_CFEItem_Item is loaded from XML, the collection members Coditem, Subdescuento, Subrecargo and Retencpercep count as present even when the input had no such element. Serializing the item again then emits empty elements that were never in the source. That changes the XML we send or compare. A collection the input lacked should stay absent after loading, and its "not set" state should survive the round trip. One that was present should keep its contents and state. The sibling CFE item types need the same behaviour.

The loading routine reads the XML into a temporary SdtEnvioCFE_CFEItem_Item (sObj), closes the reader, and copies every member onto this object through the public gxTpr_ properties. For the four collection members (Coditem, Subdescuento, Subrecargo, Retencpercep) that copy goes through both accessors. Reading the getter on sObj probably creates an empty collection when the field is null, as the sibling item types do. The setter on this object then marks the member as assigned by clearing its _N flag. So a collection that was absent from the input ends up non-null and flagged as set, and a later writexml or ShouldSerialize check emits it as an empty element.

The fix is to bypass the accessors for these four members. I will copy the backing field gxTv_SdtEnvioCFE_CFEItem_Item_<Name> and its _N flag directly from sObj. A null collection then stays null, and the presence flag keeps whatever value the deserialization left, so the loaded object reflects the input as it was. Another option is to test sObj for null before calling the setter. That still forces the _N flag to 0 whenever a collection is present, and it needs more branching. Copying the field together with its flag is simpler.

The scalar members still go through their setters. This change leaves them as they are and is limited to the collections. The same copy appears in SdtSDTEnvioCFEEstruturado_CFEItem_Item, SdtSDTValidacionCFE_CFEItem_Item and SdtSDTEntradaEnvioCFE_CFEItem_Item. Their comments should say "scalar" where they now say "every field", and the comment that describes the getter creating collections should be replaced. Two more types that copy a single collection, Itensretperc and Cfe, should also take the field instead of the property.

A test should load XML with none of the four collection elements, check that each collection field is still null, and check that writing the item back produces no empty elements for them. A second case with the elements present should show that the items and presence state carry over unchanged through the round trip.